The enemy controller, like several other scripts in the project, is full of casts that do nothing. Results of Instantiate are cast with "as GameObject" even though they already come back as GameObject. The integer results of Random.Range are cast to float just before being multiplied into a velocity. One line also ends in a stray double semicolon. The IDE flags these as redundant, and they make the spawning and knockback code noisier than it needs to be. I want them cleaned up with no change to gameplay: the same spawned objects and the same knockback speeds.

Right now Gun_Enemy_Controller spawns its shuriken object and its pool of HP UI objects with Instantiate, then casts each result with "as GameObject". The prefab fields are probably declared as GameObject; hp_Ui_Perfabs, for example, is assigned from Resources.Load with "as GameObject". If so, the generic Instantiate overload already returns GameObject and the cast is a no-op. I still need to check that arrow_Enemy_Peafabs and hp_Ui_Perfabs really are GameObject fields and not plain Object. If one is not, dropping the cast stops it compiling, and I would get a compile error, not a silent bug.

The knockback code in Add_Fore_Fall_Enemy and in the death branch uses Random.Range with integer arguments, 10 to 15 and 12 to 16. That is the int overload, so the upper bound is exclusive. The (float) cast is applied to the already-chosen int, not to the arguments. Removing it leaves exactly the same overload and the same set of possible speeds, because multiplying a Vector3 by an int converts the int to float implicitly. I am deliberately not switching to float literals: that would select the float overload and change the range and distribution, which is a gameplay change and not a cleanup. In the same place I drop the extra semicolon.

The same "as GameObject" pattern appears in GameController, PlayerController, Boss_Controller and Boss_Body_Checker. I am cleaning those in the same pass so the style stays consistent, and each one needs the same check on its field type. There is no logic to test here. What should hold is that the project compiles, enemies still spawn with their Suriken_Controller and Ui_Hp_Controller components found, and knockback speeds stay whole numbers in the same ranges as before.